The organization list lookup in the ERP plugin uses vague local names. The value sent with the store list request is called `flag`, and the reply is called `response1`, so a reader cannot tell what either one carries. Rename them so the purpose is clear: `flag` is the set of agency attribute types, "0,99" or null. Request arguments, paging and results must behave exactly as they do now.

Inside the loading-form lambda, the code builds a string `flag` as "0,99" and sets it to null when `CommonBasicData.PosBindInfo.AgencyAttribute` is not 1. It passes that string to `NetworkRequestAsync` for `GetErpStoreList` along with the search text, `EnableMultiLevelStore`, the page offset and `PageCount`. It then reads `TotalCount` and `Items` from `response1`. "flag" suggests a boolean, but the value is really a comma-separated list of agency attribute types. The "1" in `response1` implies a second response that does not exist. I'll rename them to `agencyAttributeTypes` and `response`, and reword the comment to match. Sibling forms in the plugin are getting the same kind of cleanup (`response1`, `temp`, `obj`, `defaultze`), so the naming stays consistent across them.

This is a rename only. The argument order, the condition `!= 1`, the offset calculation and the empty-results early return all stay as they are. I'll check that no other `flag` or `response` in the enclosing method's scope collides with the new names. No new test is needed. A check that AgencyAttribute 1 sends "0,99", other values send null, and the paging total is set would cover this.